When the leaderboard is opened for the first time in a session, before the online init has answered, the "please wait" dialog stays on screen over the name panel or over the opened page. Unlike the online page, that first-open path also lets the leaderboard open on a version that needs updating. The wait message should close once the player reaches the name panel or the page. The leaderboard should refuse to open, and show the update message, when need_update is set. This should match how the online page behaves.

Right now AfterInitOnline_leaderboard only checks server_status.is_up. It never checks version_check.need_update, so an outdated client can still get the leaderboard. In both the named and the NoName branches it opens the page or calls SetPlayerName's ActiveInputNamePanel without closing the wait dialog. AfterInitOnline_online already gates on need_update, but its named branch doesn't close the dialog either. My fix is to add the need_update condition to the leaderboard callback. I'll split the else into two cases. If the server is down it keeps the server error message. If the server is up but an update is needed it calls ShowUpdateGameMessage with the version_check error. I'll also call CloseDialogBox before opening in each name branch of both callbacks. Both doc comments have to be rewritten, because they describe the old mismatch.

For the test, I'll force InitializeOnline.Instance.isInited to false so the callback path runs rather than the cached one. Then I'll assert that the name panel is active while dialogBoxObject is inactive. After that I'll set a name and repeat, asserting that leaderboardPage opens with the dialog closed. The online test should pin down the same first-open behaviour.